The Not İlan Çizelgesi report page, along with several other report pages, no longer builds against the current shared UI and report libraries. The action-bar button types it uses (OpenHTML, Close) have been retired, and importing the whole ReportSayfaSabitleri namespace causes trouble. The page should compile again and behave as it did before. It should offer an "open HTML" button that opens the HTML view and a back button that returns the user to the home page.

Today the page adds ActionBarButtonType.OpenHTML and ActionBarButtonType.Close to the action bar when the request is not a postback. actionBar_ActionBarClick then calls OpenHtmlGoruntule when the button type is OpenHTML and otherwise goes home. Those enum members are gone from the button-type set, so I map OpenHTML to the generic Custom1 slot and Close to Back. The same mapping goes in the click handler, because otherwise the HTML button would fall through to the home-page branch. I leave a short "was …" comment at each site so the old meaning is still readable. The sibling report pages get the same treatment: Preview becomes Print, Exit and Return become Back, and Execute, Reset, Till and Tara become Custom1 or Custom2.

For imports, I swap the full using of CyteTra.GNL.Report.ReportSayfaSabitleri for an alias to ReportMessageBoxSabitleri alone. That probably avoids name clashes with other types in that namespace while keeping the message-box constants reachable. CyteTra.GNL.Declarations is probably no longer needed here, so I drop it. The file still needs a compile check to confirm nothing else in it depended on that namespace. A test should show that clicking Custom1 opens the HTML view and that any other button, including Back, redirects home. It should also check that both buttons appear only on the first load.